Several pattern-detection routines in BattleFieldPatternUtility copy the line-length variable `len` into a second local, `len2`, right after declaring it. They then use that copy only when picking the last-touched tile. The two values are always equal, so the duplicate adds nothing. It also makes readers wonder whether the two are meant to diverge. I want this redundancy cleaned up in every routine that has it, with no change to which tile gets upgraded or to whether tiles are claimed. The aim is to make the matching code easier to read and to reason about.

Four routines in this utility share a shape. One looks for the five-in-a-row line and upgrades to JewelEliminator. One looks for the four-in-a-row line and upgrades to the breakType it works out. One looks for the five-tile shape and upgrades to RowAndColumnEliminator. The last is a three-tile check that calls `_indexOfLastTouched` with false and throws away the result. Each declares `int len` with a fixed value (4, 3, 2 and 2) and right away declares `int len2 = len`. Then in a do/while loop that runs while `!found && iteration < 4`, each one fills an array, checks legality, type overlap and partOfAComboPattern. When the check passes, it calls `_indexOfLastTouched` with `len2`.

The question I have to settle is whether `len` and `len2` can ever differ by the time of that call. As far as I can tell from these routines, `len` is set once and read after that. The call sites use `len2` only as the length argument. If that holds, the copy is pure noise. It suggests that `len` changes somewhere in the loop and that `len2` keeps the original, and a reader has to trace the loop body to find out that isn't so. Before I trust this I still need to read the parts of each loop body I'm not editing. If any of them assigns `len`, dropping the copy would change the argument, and this would stop being a cleanup.

The comment near the first routine says updateInfo gets one less than the line length: 4 for five-in-a-row, 3 for four-in-a-row, 2 for three-in-a-row and L shapes, 5 for T and plus. That fits `len` being a fixed value per pattern that gets passed straight through, not a counter. So I'll remove the `len2` declarations and pass `len` at the four call sites. I could instead keep `len2` and drop `len`, or rename it to something more telling. Either choice still leaves one variable, so nothing is gained. Keeping `len` keeps the name the rest of each routine already uses.

Nothing else has to change. `_indexOfLastTouched` keeps its signature and gets the same values. The three-tile routine still passes false, so tiles stay unclaimed and a longer line or shape found later can still take them, as its comment explains. The other parameters also stay exactly as they are: the direction arguments (mDir, or MatchDirection.Both for the shape), the upgrade types and the loop bounds. I should search the file for any other `len2` uses in routines outside these four so none are left behind. A leftover would not compile if its declaration were gone, but it would be inconsistent.

I see no real edge cases, because the change only touches variable naming. The one risk is the one above, a hidden write to `len` inside a loop body. I'll check for it by reading each loop. The compiler also helps here, since a stray `len2` reference fails to build.

For tests, I want the existing pattern-detection behaviour pinned down. For a horizontal and a vertical five-in-a-row, the last-touched tile should get JewelEliminator. A four-in-a-row should get the computed breakType. The five-tile shape should get RowAndColumnEliminator. For the three-tile case, a later longer pattern should still be able to claim the same tiles. These should pass unchanged before and after.